The NFe chain classes reach the shared error-message constants through a `Geral.` qualifier. `ChainsConstants` should be used by its plain name from within the NFe chains. Every chain that raises transform errors needs updating so the project builds consistently. The error messages and details users see must stay exactly the same.

In this chain, the catch for a short line reports a missing-field error using `Geral.ChainsConstants.msgFieldMissed`. Its detail string carries the exception message, the joined line contents, the stack trace, the current directory and the executing assembly name. The general `Exception` catch reports `Geral.ChainsConstants.msgProblemUnidentified` with `ex.Message`. The same `Geral.` qualifier is spread across many NFe chains: the other missing-field handlers and the numeric-decimal checks that pick between `msgNumericDecimal` and `msgNumericDecimalZero`.

I want `ChainsConstants` referenced directly everywhere instead of the prefix. I could keep the qualifier or add an alias, but that leaves a mixed style. Replacing every occurrence in one pass is simpler and keeps the chains uniform. Only the qualifier changes. The constants used, the detail text and the catch structure stay as they are.

I still need to check each file's using directives so that `ChainsConstants` resolves to the intended class and does not clash with another type of the same name. The test is mainly the build. Beyond that, a short line should still produce the missing-field error with the same detail text, and an unexpected exception should still produce the unidentified-problem error.